When a floor table is drawn at a scale other than 1:100 with both the reinforced-zone bracket and the embedded-end bracket turned on, the brackets land in the wrong places. The spacing does not scale properly with the drawing ratio. The embedded-end bracket is also pushed outward even when the two brackets sit on opposite sides of the table. Brackets should be spaced consistently at any ratio and should only step aside when they would actually overlap.

Right now dInterval works out as 2100 plus dTxtWidth * 250 * m_dRatio. Only the text part gets scaled and the 2100 base does not, even though dBracketWidth next to it is 2100 * m_dRatio. At any ratio other than 1 the gap comes out wrong. I'll put the parentheses around both terms so the whole interval is scaled, the same way dBracketWidth and dInterval2 already are.

The second problem is in the embedded-end bracket. Whenever ReinForce is on, dFix1 is pushed further out by tn.Height * 304.8 * 150. The existing comment says that push is there so this bracket doesn't overlap the reinforced-zone bracket. That only matters when both brackets are on the same side. EmDirect picks the side for this bracket and RfDirect picks it for the reinforced one. So when EmDirect is false I only push outward if RfDirect is also false, and when EmDirect is true I only push if RfDirect is true. The comment needs to say "same side". Tests should check bracket positions for all four direction combinations with both brackets on, and at least one run at a non-1:100 ratio, to lock in the scaled interval.